In the shopping mall scene, a big balloon has nowhere to go when it is carried up into the sky and let go. It can be put on the magic hat or the balloon table, but the top band of the scene above those, left of the pallet, does nothing with it. What is wanted is that a big unwrapped blue balloon released up there floats up to a sky line, bobs there, and stays there, including after the player leaves for another area and comes back. This matters because letting a balloon fly off is a natural thing to try.

Today the shopping mall setup places the present, then the balloons through PlaceBalloons, which adds the magic hat area and the balloon table to the owned areas. After that it adds the pallet stand. No area covers the sky band, so a balloon dragged up there and released has nothing to take it. Each balloon item is built with its type, level, hand attach point, art, colliders and animal attach points, but no density is set on it. That matters if I reuse the existing float-in-sky area. I am assuming that area behaves like a diving area that pulls a possessed item toward a "seaSurface" transform when the item is lighter than water. If that holds, the balloon has to be marked lighter than water.

The game already has ActionAreaFloatInSky, so I use it rather than writing a new area. I build it with the same Area helper the other places use. It sits at SkyPosition (-3, 4.2), with a size of 3 by 1.4. I give it a child "SkyLine" at local (0, 0.5), so the surface sits at y 4.7, and set that transform as "seaSurface". CorePurposes.AcceptTypes limits it to MallFloor4BalloonItem, the same filter the hat uses. The wanted behaviour is also "big unwrapped" only. I believe the balloon item's own acceptance logic handles that, but it still needs a look. I set "canDestory" to false, copying that odd spelling from the field. The intent is that a released balloon stays in the sky rather than being removed at a destroy point. I add the sky to ownedAreas right after the pallet stand.

On the balloon, I set density to ItemDraggableDensity.LowerThanWater in the shared builder, so every mall balloon gets it. I expect this to affect only the diving or float areas and not the hat or the table. Whether any other area reacts to density is worth checking.

Edge cases I can see are these. The sky rectangle overlaps the route to other drop targets. The sky spans x -4.5 to -1.5 and y 3.5 to 4.9. SkyLines touches at screen (636, 702), the same point BalloonTableLines touches, and drags straight up to (636, 1010). That end point has to map inside the sky rectangle and not onto the hat or the table. Saving matters too. The area has to record possessed balloons so they are restored in the sky after a scene reload. I am relying on the area's existing save behaviour for that, and a test will show whether it works.

The test should find the single blue balloon and run SkyLines. It should then assert that the balloon is in the area's PossessedObjects and that its y is within 0.6 of the sky line, SkyPosition.y + SkyLineLocal.y. Next it loads the Arcade and then the shopping mall again, runs for a second, finds the blue balloon again, and asserts the same two things. That pins down both the float-up and the persistence.